The end-to-end test helpers can only launch the program straight from the build output. A test that needs the program copied elsewhere, with its own .config file, cannot run. The dialog helper also has gaps. It presses Return once and reports success as soon as the window exists, so it cannot send another key such as Escape, and it never checks that the dialog closed. Tests need to prove a dialog really goes away and the program then exits cleanly.

Today `Start` always passes `typeof(Settings).Assembly.Location` to mono. I want it to take an optional path to an executable placed somewhere else, so that copy reads the .config beside it. The copy still has to resolve its assemblies from the build output, so I set `MONO_PATH` to the output directory. That is simpler than copying every dependency into the test folder. The call for the build output's own program stays the same when no path is given.

`PressReturnIn` finds the window, runs `windowactivate --sync ... key --window id Return`, and returns true at once. That proves the window appeared but not that the key did anything. The licence-expired test now sends Escape, waits for the process to exit, and expects exit code 0. So I add an optional key that defaults to "Return", and I keep polling every 250 ms. Each time the window is found, I send the key again. I return true only once a window that was seen can no longer be found. I switch to `windowfocus --sync` followed by a plain `key`, probably because keys sent with `--window` are ignored by some toolkits. If the window never shows, or is still there when the time runs out, the helper should return false. The existing code after the loop still needs a look to confirm that. A test should pin down that the dialog test fails if the window stays open, and that it passes only when the program exits afterwards.